Every basic-operation worksheet type (addition, doubles, regrouping addition, division and others) carries its own near-identical copy of the same code. That copy builds one exercise per number group, writes and reads its settings and exercises to XML, and updates the answer bank when an exercise is edited. The only real difference between the copies is the exercise type and the named settings objects, such as Addend and LimitSums for doubles. Any fix to this logic has to be repeated in every class and can drift between them. I want it in one place, with saved files and editing behaving exactly as they do now.

Right now BasicAdditionDoubles overrides CreateExercises. It clears Items, walks NumberSet.Groups by index, builds a BasicAdditionDoublesExercise for each group, calls CalculateSolution, sets ExerciseIndex to the loop index and adds the exercise. Its WriteElement opens an element named ElementName in the zallalor namespace and writes the "General" properties of Me. It then writes Addend under "Addend" and LimitSums under "LimitSums", calls the base, writes the exercises through BasicOperationsSupport and closes the element. WriteOptions does the same without the element wrapper or the exercises. ReadElement and ReadOptions mirror these, each passing a second key: "MyProperties", "Addend1Properties" and "BasicAdditionDoublesLimitSums". EditItem checks that the item is an exercise, casts it, runs Edit and pushes the formatted solution into AnswerBank at ExerciseIndex. The sibling classes repeat all of this with other settings objects.

The need is duplication, not a bug. The clean split is to move the loop, the four XML overrides and EditItem into the shared base class. Each subclass then supplies only two things. One is a factory from a number group to its exercise, which I can pass as a lambda to a protected CreateExercises overload. The other is an AcquireSettings override that returns name and object pairs; for doubles that is ("Addend", Addend) and ("LimitSums", LimitSums). A factory lambda is better than a MustOverride NewExercise method because CreateExercises already exists as an override point, and an overload keeps each subclass body to one line.

The awkward part is the read keys. Read uses a second name that does not follow from the setting name. Doubles reads Addend with "Addend1Properties", not "AddendProperties", and LimitSums with "BasicAdditionDoublesLimitSums". The shared reader has to reproduce these exactly or existing files stop loading their settings. Before I cut anything, I need to check how the base derives that second key from the pair and whether it can express these exceptions. If it cannot, I have to widen the pair or add a hook for them. The ordering also has to hold: General first, then the settings in the order listed, then the base call, then the exercises. The reading order must match, since it probably walks the iterator in that sequence.

EditItem in the base can no longer TryCast to a concrete exercise type. It has to work against a common exercise base that exposes Edit, AcquireFormattedSolution and ExerciseIndex, and I need to confirm that such a type exists. The XML imports in this file become unused and can go. The exercise type has to stay the same: regrouping addition still builds BasicAdditionExercise.

The same edit goes into BasicAddition, BasicAdditionRegrouping, BasicDivision and the rest of the family. I will also check every other subclass that overrides these members and might still hold its own copy, and confirm that Clone still copies whatever the settings pairs refer to.

For tests, I want a round trip per class. Write an element, read it back into a fresh instance, and confirm that Addend, LimitSums and the exercises match. A file saved before the refactor must still load with identical settings, which catches a wrong "Addend1Properties" key. After CreateExercises, each exercise's ExerciseIndex should equal its group's position. Editing an exercise should update the answer bank entry at that index, and editing a non-exercise item should return False.